The charting render code refers to its core rendering types by short, unclear global names. These include the per-layer text item drawn in each view layer, the device draw-data object used for clip-area geometry, and the label alignment and shared font types. Anyone reading the block-series rendering, axis labelling or surface-series code has to guess what these types are. I want them under descriptive names in the rendering definitions and rendering engine namespaces, and every use updated to match. Rendering behaviour must stay exactly as it is now.

Right now the view-drawing path loops over this.m_viewXY.rbluf as tavxd items and passes each one to rbjva, clipped to renderRect. The block-series routine rbjtz takes its geometry as ref tawbn. Inside the parallel and serial paths, a clip-area geometry pg_Geo is typed tawbn. When clip areas exist in immediate mode, it is pushed through the stencil calls and then released with tawbn.rbiae(ref pg_Geo). In the batch path it is collected into a List<tawbn> pg_Geos for later use. Nothing about that flow is wrong. The problem is that the type names tell a reader nothing.

From their use, tavxd is a text draw item built with a style, text, a position, alignments, an angle and a cached value. tawbn is a releasable draw-data bundle. I will reference them as global::ElvaRo.RenderingDefinitions.BatchTextDrawItem and global::ElvaRo.RenderingEngine.DrawData. I considered adding using directives so the short names could appear unqualified. However, this file sits in ElvaRo.WPF.Charting and still uses other global-namespace types such as tavwm and tawau. A global:: prefix removes any chance of the name binding to a similarly named type nearer in scope, and it matches how the related files spell these types. So I will qualify fully, even though it is verbose.

One detail needs care. In the selection branch, rbiae is called twice: once with ref object geometryObject and once with ref pg_Geo. The renamed type therefore has to keep a static rbiae that accepts both an object by ref and the typed reference by ref. Otherwise one of those calls stops compiling or binds to a different overload. The null initialisation of pg_Geo and the choice between releasing it and adding it to pg_Geos stay as they are, so geometry lifetime does not change.

The rename cannot stay inside this file. The axis code builds label lists as List<tavxd> and passes tavvt alignment values; those become BatchTextDrawItem and Alignment. The surface-series code returns title labels and wraps series.rbofg in a tawbn array. The polar axis holds tawbn fields for grid, ticks, scale nibs and the amplitude circle, plus a tavxo font that becomes SharedFont. Those fields are marked NonSerialized, so persisted chart data should not depend on the names. Any lookup by type name through reflection or serialization elsewhere still needs a look. The type declarations themselves also have to move into the new namespaces, and the project must build with no stray references to the old names.

Since this is a pure rename, the main check is that everything compiles and output is unchanged. A test should render a block series with clip areas in both immediate and batch mode and compare the pixels against the current output. That pins down the stencil path and the point at which pg_Geo is released. It should also confirm that axis labels and surface title labels still come out in the same order, with shadow labels ahead of the title label.